The restore-from-backup flow builds the same warning notification (restore-error caption, the backup file name, Warning severity) in two places. One is when the restore runs and fails without being cancelled. The other is when the work item cannot be scheduled at all. These two copies can drift apart. I want one definition of that failure notice so both paths always report the same way.

Right now the restore handler resolves an INotifier, then creates a device operation work item whose callback logs the result. If the restore did not succeed and progress.IsCancelled is false, the callback calls notifier.Notify with a NotificationMessage. That message has DeviceSwitchRestoreErrorCaptionText as the title, dialog.FileName as the message, and NotificationSeverity.Warning. If WorkScheduler.Schedule returns false, the same message is built inline again. The only difference is the target: the callback passes the device it received, and the scheduling branch passes controller.Device. This duplication is purely textual, so the behaviour does not need to change.

I'll define a local Action<IDevice> right after resolving the notifier. It captures notifier and dialog and takes the target device as its parameter, so each call site keeps its own target. A separate private method would need dialog.FileName and the notifier passed in, and nothing outside this handler uses the notice, so a lambda is the lighter fit. The cancellation check stays at the call site inside the callback, because the scheduling failure must always notify. A test should check three things. A failed, uncancelled restore produces exactly one Warning with the restore-error caption and the file name, targeted at the callback's device. A cancelled restore produces no notice. A rejected schedule notifies with controller.Device as the target.